The mesh reading code and the face properties are cluttered with casts to ushort on values that look unsigned already, and with throwaway locals in the texture getters. I want this tidied so it reads plainly, with every returned value exactly the same as today.

`br.ReadUInt16()` already returns a ushort, so casting it to ushort before storing it in `jref` does nothing. `Vert0` through `Vert3` also cast `v0`..`v3` to ushort before widening to int. That cast is a no-op only if those fields are declared unsigned. I need to check their declarations first. If any of them were signed 16-bit, dropping the cast would turn indices above 0x7FFF into negative numbers. `TextureIndex` and `TextureFlip` copy a masked expression into a local and return it at once, so I can return the expression directly. The mask and shift stay exactly as they are.

This is cleanup only. I am not changing how `jref` is used or how the offsets are walked. A small test should pin the current behavior. It should feed a face whose vertex words are at or above 0x8000 and check that `Vert0`..`Vert3` and `Verts` come back as non-negative ints. It should also check that `TextureIndex` and `TextureFlip` for a known `f1` are unchanged.